In the cashier home page, the nested helper class that builds each transaction row's item template is named `ub`. That name says nothing about what the class does. It should carry a descriptive name so anyone reading or maintaining the page can see its purpose without tracing how it is used.

`CashierHomePage` declares a private sealed partial nested class `ub` that holds a `parentValues` array. The constructor that takes a section creates an instance of it with the page as the only parent value. It hands the instance's `LoadDataTemplate` to a new `DataTemplate` for `TransactionList.ItemTemplate`. The class is partial, and its `LoadDataTemplate` lives in another partial file of the same page. So the rename has to land in both declarations together. Otherwise the two halves stop being one class and the call no longer compiles. I'm choosing `TransactionRowTemplate` because it describes what the class produces.

This is a pure rename with no behavior change. `parentValues` and the page reference stay as they are. `DepositList` keeps using `CreateTransactionItemTemplate()`. I'm leaving that path alone rather than merging the two template mechanisms, because that would be a real change in behavior. No new test is needed beyond confirming the page still builds and the transaction list still renders its rows. I should also search the project for any other reference to `ub`.